Payment normalisation requests, the check and authorisation steps recorded against them, and the revenue codes each user may act on cannot be read or saved through the suite's data context. The normalisation service needs all three to list, approve and reject requests.

Right now the context exposes credit note requests, their approval details and documents, but nothing for normalisation. The normalisation service already queries `_context.NormalizationRequest` and `_context.ApprovalDetail`. For example, it finds requests that have no `ApprovalDetail` row for the given user. Updating a user's revenue codes also needs a `UserRevenue` set. So I am adding three `DbSet` properties and importing the `Domain.Entities.Assessment` namespace. This follows the pattern the credit note sets already use, rather than a separate context or raw SQL.

There are some things to check. `ApprovalDetail` is a common name, so I need to make sure no other imported namespace defines the same type and makes it ambiguous. `UserRevenue` lives in `Domain.Entities`, which the file probably already imports. `ApprovalDetail` maps to the `Approval` schema through its attribute. `UserRevenue` maps by convention, so I need to confirm the table names and any migration. A test should show that the not-attended-to query leaves out requests the user has already acted on.